In the Views code, several local variables use PascalCase or underscore-prefixed names, which read like types or fields. In the medical care days component, the local holding the selected days is one of them. These locals should follow camelCase so the code reads consistently, with no change in behaviour.

In SaveMedicalCareDaysAsync, the component builds a DoctorMedicalCareDays object. Each weekday property holds the IsToggled value of one switch, turned into a string. The object goes to UserService.Instance.UpdateMedicalCareDayAsync, and an alert is shown if result.Exception is set. The local is named MedicalCaredays. That name is PascalCase with an odd lowercase "d", so at a glance it looks like a type or member. I rename it to medicalCareDays in both places it appears: the declaration with its initializer, and the argument to the service call. The object itself, the string conversion and the error handling stay exactly as they are.

The same cleanup goes through the other views. IdCountry becomes countryIds, _idCountry becomes idCountry, FontIconToolbarItemHome becomes homeToolbarItem, and Message_Error becomes errorMessage. Because these are method-local, no other code can refer to them, so a compile check is enough. No test needs to change. At most, an existing save test should still see the same strings sent to the service.